Numerator settings are cached in a static in-memory map shared by all requests, and it is not built for parallel use. Under concurrent numbering this can throw or corrupt the cache. Also, when a schema's settings are saved as empty, the old settings stay cached and keep being used. The cache should tolerate concurrent access and always reflect the last save, including an empty one.

`NumeratorSettingStorage` keeps a static `Dictionary<string, NumeratorSetting>` with an initial capacity of 5. `SetCachedSetting` writes through it from whatever thread is saving or loading. A plain `Dictionary` gives no guarantees when one thread writes while others read or write, so parallel requests can break it. The simplest fix is a `ConcurrentDictionary`, which keeps the same indexer write used in the chained assignment to the thread-session store. Wrapping every access in a lock would also work, but it adds locking at each call site, and that complexity buys nothing here.

The second problem is the early `return` when `settings == null`. If a schema had settings and they are then saved empty, neither cache is touched, so readers keep getting the stale instance. I will drop the guard and store the null in both caches, which keeps them in step with one assignment. `ConcurrentDictionary` accepts null values. That only works if the read path treats a cached null as "nothing cached" and goes back to the database. The `LoadSettings` comment should say so, and I still need to confirm that the getter really does that. I also need to check how `Store.Cache` at `ThreadSession` level handles a null value.

Tests should pin down two things. Saving non-empty settings and then empty ones must make `LoadSettings` return null. Loading settings from several threads at once must not throw.